Taking a screenshot from the camera hands back a live texture, so every caller must remember to encode it and then destroy it, and a missed destroy leaks GPU memory. The capture should return finished PNG data that callers can save or send as is.

Right now MakeScreenShot renders into a temporary RenderTexture and puts the camera's target and the active render texture back as they were. It destroys the RenderTexture but returns the Texture2D `shot` to the caller. A Texture2D is a native Unity object that the garbage collector will not free, so whoever receives it has to call Destroy. Every caller I expect wants image bytes anyway, to write a file or attach to something. The simplest fix is to have the method own the whole lifetime: call EncodeToPNG on `shot`, Destroy it right away, and return the byte array. That is better than adding a comment asking callers to clean up, because the leak stops being possible at all.

The return type changes from Texture2D to byte[], so every call site has to change. Callers that currently encode and destroy the texture themselves should drop those steps, or they will act on a texture that is already gone. A caller that really does display the texture would need to load the PNG back in, and I should check whether any caller does that. A test should check that the returned bytes start with the PNG signature. It should also check that the camera's targetTexture and RenderTexture.active match what they were before the call.